The SDK cannot tell callers which fault the web service reported, such as an invalid login, a disconnected API, an inactive feature, a missing campaign or a timed-out import. There is also no way to say whether a split-test campaign picks its winner by opens or by clicks. Both need to be expressible in the SDK.

The enums file now ends with a namespace block whose last entry is NoMxRecord. It has no type for the service's error codes, so the new DmException has nothing to type its Code with. I am adding a DMErrorCodes enum in a fresh alreTro.Sdk.Enums block appended to the file, which leaves the existing enums untouched. The members are spelled in the service's own upper-case style, such as ERROR_INVALID_LOGIN and ERROR_CAMPAIGN_NOT_FOUND, so a fault can probably be matched to a member by name. ERROR_UNKNOWN goes first so the enum's default value means "unknown", which matches the field initializer in DmException. Any code the service sends that has no member should fall back to that value. In the same block I am adding SplitTestSendMode with Opens and Clicks for split-test campaigns.

DmExceptionFactory.CreateCodedException, which the command classes now call, still needs a look to see how it maps a SoapException onto these members. A test should check three things: a new DmException reports ERROR_UNKNOWN, a fault naming each known code produces the matching member, and an unrecognised code falls back to ERROR_UNKNOWN.